On PCs set to a locale that uses a comma as the decimal mark, the ball's location box misbehaves. The x, y, z values are shown with commas inside the numbers, so the comma-separated parts split in the wrong places, and typed values such as "1.5" can be misread. The location should display and parse the same way on every machine. Separately, this control leaks GDI objects and the colour dialog each time it paints or a colour is picked, and it disposes the Graphics it is handed while painting. These leaks can exhaust resources in a long session.

In this control, clicking one of the two colour swatches (m_colorInRect or m_colorOutRect) creates frmColor. If a colour is chosen, the control applies it, invalidates and calls Config.FileChange(). The form is never disposed on either branch. The Paint handler fills the swatches, offset by VerticalScroll.Value, using two new SolidBrush objects that are never released. It then calls g.Dispose() on e.Graphics. That object belongs to the paint event, not to the handler, so disposing it is wrong. The location field writes x, y, z (stored as hundredths, scaled by 0.01f) with string.Format. When read back, it splits the text on ',' and runs float.Parse on each part. Both steps use the current culture.

The culture is the real bug. In a culture whose decimal separator is a comma, 1.5 is written as "1,5". The Split(',') then tears that number apart, and every later part shifts position. Parsing with the current culture can also reject or misread a dot-decimal value the user types. So the text's separator and the number format must be independent of the machine. I'll use CultureInfo.InvariantCulture for both the Format call and the three Parse calls. I'd rather keep the comma-separated layout and fix the number format than switch to another separator. The existing comment spells out the comma format. The default parse style still allows the space after each comma. The try/catch fallback stays: a missing or bad part leaves its value at 0. The decimal multiply-and-cast keeps truncating toward zero as documented.

For the resources, I'll dispose frmColor after each branch's dialog handling. I'll wrap both brushes in a single using statement and drop the g.Dispose() call completely, leaving e.Graphics to its owner. The timeline, palette and font-glyph controls have the same pattern of undisposed brushes, pens, fonts, bitmaps and CreateGraphics results. They get matching cleanup, including opening the font .dat files read-only. The timeline also has a couple of small menu and selection fixes.

A test should set the thread culture to a comma-decimal one, such as de-DE. It should set m_ball.x/y/z, check the text shows dot decimals, then feed "1.5, 2, -3" back and confirm the stored values are 150, 200, -300. It should also pin down the "1.5" case, where y and z become 0, and the truncation of 1.234 to 123. A simple check is that repeated painting and repeated colour picks do not raise an ObjectDisposedException.